Anything that implements IFrameAmbient today must supply the chart's whole set of event hooks: paint, labels, tips, markers, mouse, scroll, zoom, URL processing, commands, user changes, conditional attributes, marker painting and crosshair checks. Frame-level pieces have no use for any of these; they only need margin and serialization state from their host. These event hooks should belong to the chart-level ambient contract, so a frame host can be written without stubbing two dozen unrelated callbacks. Existing chart event behaviour must stay as it is.

IAmbient inherits IFrameAmbient and ILinkHost, and all of the chart event hooks are declared on IFrameAmbient. So every IFrameAmbient implementer has to carry them, even though they only make sense for the hosting chart. The IAmbient summary even warns that implementers must supply all three sets. I want the "Peculiar Chart Events" block to live on IAmbient itself, with the same signatures and the same doc comments. The two OnCommand overloads keep their note that a bare null is ambiguous, and OnPaintMarkers keeps its x, y, z ordering note. IFrameAmbient then shrinks to what frames actually need: UpdateMargin, GetMargins and IsSerializing.

I could have split the hooks into a separate small interface and had IAmbient inherit it. But nothing besides the chart consumes them apart from IAmbient, so another layer adds nothing. Declaring them directly on IAmbient keeps the contract in one place and lets me update the summary so it lists the event hooks among what IAmbient itself gathers.

The chart then needs explicit IAmbient implementations that forward to its existing protected raisers. A few of these are not one-to-one. OnPostPaintMarker goes to OnPaintMarker. OnConditionalAttributesCallback goes to OnConditionalAttributes. OnProcessUrl calls processUrlHandler directly, guarded by AllowEvents. OnCommand with CommandUIEventArgs routes ids below 29440 to OnUserCommand and the rest to OnInternalCommand, which probably matches ChartCommandHandler.RouteCommand and still needs a look. The ICommand overload wraps command.ID in a CommandUIEventArgs with null, casting through IAmbient because the overloads are explicit implementations. OnPaintMarkers and CheckCrossHairs become empty, because the surface draws those itself. Any other IFrameAmbient implementers and any callers that reach these hooks through an IFrameAmbient reference must be moved to IAmbient; I still need to check those across the project.

Tests should pin down four things. A chart still raises its public events through the IAmbient hooks. OnProcessUrl respects AllowEvents. The command split sends id 29439 to user commands and 29440 to internal ones. The ICommand overload reaches the same routing.